When a player adds a photo in the profile's photo album, the new entry appears in the album, but its picture is never fetched into the local image cache. The album cell therefore has nothing to show for the new photo. The picture for an added photo should end up in the image cache, so it displays the same way existing photos do.

The album flow already works at the state level. Clicking the add cell (PhotoItem #3) creates a new photo on the role with id 200001, and a fourth PhotoItem appears. What I need to confirm is whether the picture behind that photo's path reaches AsyncImageDownload's cache folder. That folder lives in a private static field, `path`, and it is fixed on first start within the process, so a test can read it by reflection rather than assuming a location. The cached file name follows the pattern the downloader probably uses: the path's hash code, an underscore, Common.photosmall, then ".jpg". My guess is that the fake server or the download routing never serves a body for added photo paths, and the other changed files will have to fill that in. Checking how the test servers answer image requests still needs a look.

I want the test to check the bytes, not just that the file exists. An empty or placeholder file would satisfy an existence check, so I compare the cached file with Img/none/none.png under EngineLoop.ResourcesPath, which is what the server should hand back. I wrap the check in run.Until because the download is asynchronous and the file may be written in pieces. Reading State for the last photo's path ties the cache name to the photo that was actually created.